The SharePoint helpers that check whether a site runs SharePoint 2010 (`IsSharePoint2010`) and fetch the form digest (`GetFormDigestValue`) retry forever when the request times out. If a site is down or unreachable, the calling thread never returns. We want a bounded number of attempts: each request should be sent at most five times. After that, the helper should give up and return its normal failure result, "not 2010" or an empty digest, so callers can carry on and log the problem.

Both methods wrap their web request in a do/while loop. `IsSharePoint2010` loops while `isRetry` is true. `GetFormDigestValue` loops while `isTimeout` is true, and it resets that flag to false at the top of each pass. The flag gets set again only when a timeout happens. Nothing else ends the loop, so a server that keeps timing out keeps us spinning with no limit. The doc comments even say so: "Timeouts are retried with no limit."

The smallest fix is a local `retryTimes` counter that starts at 5. I'll fold it into each loop condition as `(--retryTimes) > 0 && flag`. The counter drops after every pass, so the fifth pass leaves it at 0 and the loop exits whatever the flag says. That caps the request at five sends in total, not five retries after the first. I'm putting the decrement first on purpose: the counter drops on every pass, and that's fine because a pass that doesn't time out ends the loop anyway.

I'm not adding backoff or a config setting here. A fixed cap addresses the hang without changing any signatures. When the attempts run out, `GetFormDigestValue` falls through with `_formDigestValue` still `string.Empty`. `IsSharePoint2010` probably returns false, since `isSp2010` starts false, though I should confirm the timeout path doesn't set it. I'll update both doc comments to describe the five-send limit. In `GetFormDigestValue` the comment becomes "any failure returns an empty string". A test should simulate constant timeouts and check exactly five requests and the empty or false result. It should also check that success on, say, the third attempt still returns the real value.